When a Blast Call crafted in the Camp Kitchen finishes its timer while the game is starting up again, delivering it into the inventory goes wrong and an exception shows up in the output. A craft that completes across a restart should land in the inventory just as one that finishes during play does. Players who leave crafts cooking and come back later must get their item and a clean start.

CraftItem.CraftWhenDue polls the timer state each frame with a while loop on onTimer, so a crafted item reaches the inventory even when no menu shows it. If the timer has already run out when the item is loaded, the condition is false on the very first check. The coroutine then goes straight on to delivery in the same frame it is started, in the middle of the load. The menus that listen to the inventory have probably not run their start-up yet, and the exception comes from reaching them in that state.

The smallest fix is to always yield once before the first check: turn the loop into a do-while. After a load, that first yield gives the listening menus the next frame to start. I could instead make every listener tolerate early inventory changes, or add a deferral in the loading code. That spreads the fix over code I would still need to look through. The one-frame delay is harmless for crafts that finish during normal play, because they were polling each frame anyway. I'll update the comment on CraftWhenDue to say why it waits a frame first.

The existing test left the first craft cooking across the restart and so never hit this case. I'll lengthen the final wait of the first run so the craft ends as the game starts again. Then I'll assert that the output contains no "Exception". The existing checks that two Blast Calls reach the boost bar must still pass, which shows both crafted items were delivered.